The method that paints a laid-out widget, and the matching member on ILayoutWidget, carry the meaningless name c_PQL. Anyone reading the rendering path in DocumentLayouter, LaidOutWidget or the widget implementations has to guess what it does. Give it a name that says it draws onto a DocumentRenderer, with rendering behaviour unchanged.

Right now DocumentLayouter renders each page by creating a DocumentRenderer over a bitmap's Graphics and calling pages[i].c_PQL(painter). Two loops do this. LaidOutWidget.c_PQL calls element.c_PQL(renderer, this) and then recurses into its non-null children. Each ILayoutWidget implementation either draws itself directly, as the picture one does with DrawPicture, or hands off to a visitor method on DocumentRenderer. The name c_PQL tells the reader nothing. The doc comment on LaidOutWidgetList even has to refer to it by that opaque name.

I'm renaming it to Draw throughout: the public LaidOutWidget method, the ILayoutWidget interface member, and every explicit interface implementation, including the field, paragraph-line and picture widgets. The call sites in DocumentLayouter and the line loop change with it, and so does the LaidOutWidgetList comment. Other opaque names like c_BB4, c_FLL and c_DB4 are nearby, but I'm leaving them out of scope so this stays a pure rename. The compiler will catch any implementer I miss, because explicit interface implementations must match the member name. No behaviour changes, so the existing rendering tests should pass as they are.